When an area attack kills every enemy at the same moment, the victory handling runs more than once. The stage counter then advances by more than one, so the player skips stages. A wipe of one side should end the battle exactly once and move the stage on by one.

Right now AllDead starts the yanchipanduanOver coroutine every time it is called. If several enemies die in the same instant, each death probably reaches AllDead, and each starts its own delayed end-of-battle check. Once the side is empty, every one of those checks likely sees a wiped side and awards the win, so the stage counter goes up several times. My fix is to start the coroutine only when the side's live count is zero: cunhuoDirenShu when diwo is 0, cunhuoHeroShu otherwise. That way, only the death that empties the side triggers the check. I still need to confirm that ThisDead decrements those counters before it calls AllDead. I'd rather gate on the counter than add a "battle over" flag, because the flag would need resetting between fights.

For the test, I push the stage forward with GMTongguan and start a fight. Then I call ThisDead on every live enemy in one go and assert two things: the win panel is shown, and PuTongGuanQia equals 5, which is one step on and not several.